The test that shows a photo through a fresh list item, one not taken from the list, does not prove that the item is found in the list by name. It uses the first item, which a lookup falling back to the start would also produce. The test should tell these apart.

Right now the check runs after Keys.End, when b.png is viewed. It calls form.ShowPhoto with a new PicroomListViewItem built from list.VirtualItems[0].PhotoInfo, expects an image width of 400, then presses End again to get back to the old position. Judging from the navigation (Home gives c.png, End gives b.png, Up from b.png gives a.png), index 0 is probably the first entry. If ShowPhoto failed to match the item by name and fell back to index 0, or to the first photo, this assertion would still pass. So the test does not pin down the behaviour its comment describes.

I will move the check to just after Home, while c.png is viewed, and show list.VirtualItems[1] instead, expecting width 401. That item is neither the one on screen nor the first one, so only a real lookup by name can bring up its image. Because the following End already leads to b.png, the extra End keypress is no longer needed, and the later Up, mouse-wheel and other assertions keep the same starting point.